PdfExporter80 no longer builds against the newer iTextSharp/BouncyCastle release we are moving to. That library renamed its public API to PascalCase: PdfName constants, PdfPkcs7, PrStream, the signature-appearance constants. The Pkcs12Store constructor that took a stream and password is gone, and PreClose now wants a typed dictionary where it used to take a Hashtable. Export signing (PKCS#12 and certificate store), text and image import, and annotation writing all fail to compile. We need the code brought up to the new API, with the PDFs, signatures and annotations it produces kept exactly as they are now.

In the signer file, the PKCS12Signer constructor builds its store with new Pkcs12Store(stream, password.ToCharArray()). The PKCS#12 signing path puts the private key and the certificate chain from one alias into SetCrypto with SELF_SIGNED. The certificate-store path parses only the end certificate with X509CertificateParser and passes a null key with WINCER_SIGNED. It then builds a PdfSignature from ADOBE_PPKMS and ADBE_PKCS7_SHA1 and reserves /Contents through a Hashtable handed to PreClose. At the end it writes the padded signature through a PdfDictionary keyed by PdfName.CONTENTS. Several of those names, such as SELF_SIGNED, WINCER_SIGNED, ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS, are out of date in the new library.

The upgrade itself is the cause. The library now uses .NET casing everywhere, so CONTENTS becomes Contents, PdfPKCS7 becomes PdfPkcs7, and SELF_SIGNED and WINCER_SIGNED become SelfSigned and WincerSigned. The store is made by Pkcs12StoreBuilder().Build() and filled with Load(stream, chars). PreClose now takes a NullValueDictionary<PdfName, int>, which is why the Hashtable has to go. I will keep each replacement to the same operation under its new name. This is a port, not a rewrite, so I won't restructure the signing flow or the estimate of 4000 bytes; estimatedSize * 2 + 2 stays as it is.

There is one naming trap. This file works with both BouncyCastle X509Certificate and the .NET certificate class, because the store path reads cert.RawData. After the upgrade the bare name X509Certificate is probably ambiguous or resolves to the wrong type. I could add a using alias at the top of the file. I'd rather spell out Org.BouncyCastle.X509.X509Certificate where the chain arrays are declared, so each use shows which type it means and the using block stays as it is.

A few points need care. Build() followed by Load must behave like the old constructor, including the null-password case the comment warns about. ToCharArray is still called in the same place, so that part is unchanged. PdfPkcs7.GetSubjectFields(chain[0]).GetField("CN") keeps setting the signature's Name. The NullValueDictionary indexer write replaces the Hashtable write for the Contents key. I'll also update the comment that mentions PdfPKCS7 so it matches the new name.

Other files need the same renames. In the import code, PRStream becomes PrStream, and RESOURCES, XOBJECT, SUBTYPE, IMAGE, FILTER, HEIGHT and WIDTH become their PascalCase forms. The annotation utility uses BORDER, DA, DS, CIRCLE and SQUARE, and those change too. The new console program drives export with --pkcs12 or --certstore and drives import, so it exercises both the signer and the importer. Anything else that references old-style constants still needs a look before the build is clean.

For tests, I'd sign a sample PDF through the PKCS#12 path with a known .p12 and password. The check is that the signature validates, the chain matches the alias, and Reason and Location show up. Next comes a certificate-store signature, checking that /Contents holds the padded signature and the signer name is the certificate's CN. Import of a single-stream page should still give the same text and images. Written annotations should still carry Border, DA/DS and Contents exactly as before the upgrade.